When the main menu background object creator is switched off and then back on, the flying background objects never appear again. After the creator is re-enabled, each of them should fly across the screen once more, as it did the first time.

FlyingObject's reset path disables m_Move and hides the cached sprite renderer, but it leaves becameVisible and spawned as they were. Once an object has flown, both flags probably stay true. So when MainMenuBGObjectCreator is disabled and re-enabled, the objects still look as if they have already spawned and been seen. They never launch again and their renderers stay off. The fix is to clear both flags in that same reset, so that an object that has been hidden is back to its starting state. I prefer this to having the creator reset each object's fields on re-enable, because the object already owns the rest of its reset logic. I still need to check that nothing reads those flags between the hide and the next spawn.

The existing menu test counts five flying objects. I'll extend it: run 540 frames, disable the creator for one frame, re-enable it, then run 900 frames while recording whether each object's renderer was ever enabled. The assertion is that every object was visible at least once, not merely that some were.